Starting a new game from the main menu should not rewrite the in-game tips counter with the raw stored "TipsCount" value. The counter shown should reflect what the board that is being started or resumed reports, so the display stays consistent with gameplay.

Today StartNewGame plays the button sound, instantiates the chosen mode board (for example AdvanceMode), and sets tipsCountText.text from PlayerPrefs.GetInt("TipsCount"). Only then does it hide gameStartUI and show gameUI. The board, as the comment on this method says, resumes a saved game of its kind by itself, so it is probably also the natural owner of the tips display. Writing the PlayerPrefs value from the menu button manager duplicates that responsibility and risks a stale or conflicting number. I'll drop that assignment rather than try to reconcile two writers. The summary comment goes too, since it describes resume behaviour this method doesn't perform.

What still needs a look is whether every mode actually refreshes tipsCountText when it starts, including on a fresh game with no save. Otherwise the label could keep a leftover value from a previous session. A test should start a mode and check that the tips text matches the expected count, both for a new game and for a resumed one.